Wooden tools and weapons don't animate in the player's hand. Wooden shovels don't dig, wooden axes, pickaxes and hammers don't swing, and wooden knives, spears and swords don't attack. The other tiers all animate. Tools now come in wooden, stone, gold and diamond, with no iron tier, and every tier should animate the same way. The wooden ones matter most because they are the starter tools.

The hand-animation switch picks an animation by tool kind:
- Shovels use Dig, or Swing when aiming at an NPC.
- Knives and spears use Attack.
- Swords use Swing.
- Axes, pickaxes and hammers share one group.

Each group lists Gold, Dia, Iron and Stone, and no Wooden case. So a held wooden tool never reaches its animation and probably gets none. The other tables are moving to a wooden/stone/gold/diamond tier set. The weapon info table gives the Stone entries the damage and speed that Iron had. The slot index table maps the Wooden items, and hammers now share the pickaxe slot. I could add Wooden cases next to the Iron ones, but Iron is leaving the tool tables, so I'll replace each Iron case with its Wooden counterpart. Every group then covers all four tiers once.

The spelling here needs a look. This switch uses WoodenPickAxe and WoodenSpear, while the index table uses WoodenPickaxe and keeps separate *SpearTool entries for the other tiers. I need to confirm these names are the members the game actually hands to the player. Bows aren't handled in this switch, so the bow case elsewhere needs the same swap.

A test should hold a wooden pickaxe and then a stone one against a stone block. It should tap to swing and check that the block's health drops by each pickaxe's table damage, halved for stone. That shows the wooden and stone tools both animate and hit, with no errors logged.